The newer ST screens (song list, game start and others) expect the shared settings store to hold state it does not have yet, so they do not build. They compare the chosen difficulty against the Difficulty enum, but the store only keeps it as a stored code string. There is also no remembered last-focused song, no rating-mode target, no unlock flags for the rating, random and challenge modes, no score-effect or fever-effect settings, no current play mode and no handy way to read the start-up language. The store needs to provide all of these, persisted where appropriate, without breaking the older screens that read the same values.

Today DataManager holds the chosen difficulty only as difficultyType, a string kept under the "difficultyType" PlayerPrefs key. The ST list and game-start controllers compare that value with Difficulty.NORMAL, Difficulty.SPECIAL and so on, and pass it where a Difficulty is wanted. A string against an enum does not compile. The other things those screens lean on are missing altogether: a play mode, the language, a score-effect toggle, the last focused music id, a rating target percentage, mode unlock flags and a fever setting.

For the difficulty I do not want to change the type of difficultyType. The older screens still read and write the string code, and if the two paths kept separate keys they would drift apart. So I am adding a separate difficulty property typed as Difficulty. It reads difficultyType through STScore.GetDifficultyType and writes back through STScore.GetDifficultyChar, which leaves one stored value with two views. The ST callers then switch to DataManager.difficulty. I still need to check that those STScore helpers exist with these signatures. I also need to see what they return for an empty or unknown code, since that decides what a fresh install shows.

The rest are plain persisted properties that follow the existing pattern. IsScoreEffectActive mirrors IsHoldEffectActive, stores 1 or 0 through DataUtility, and defaults to on. lastPlayMusicId defaults to 0, which means nothing has been chosen yet. targetPercentage is a float that defaults to 0 and is set when the server starts a play. The three unlock flags go through the new PlayerPrefsUtils.GetBool and SetBool, which store ints as 1 or 0 in the same way as DataUtility, so flags written either way read back the same. fevertype copies the effect_type pattern under "fever_type", with HIGH as its default.

playMode is an instance field rather than a pref because it only matters for the current session. language just forwards to CLLanguageManager.Instance.language, so reading it before that manager is up will probably fail; callers need a look. I am also adding TYPE_COUNT to the None/MIDDLE/HIGH enum and to FeverType, probably so settings UIs can cycle or size arrays. Any existing switch over that enum, or any loop over Enum values, now meets an extra member and should be checked. A stored int that happens to equal TYPE_COUNT would cast to it without complaint.

Tests should pin the difficulty round trip: setting difficulty must change difficultyType to the matching code, and setting difficultyType must change what difficulty returns, for every difficulty including SPECIAL. They should also check the defaults on empty prefs: score effect on, unlock flags off, lastPlayMusicId 0, targetPercentage 0 and fevertype HIGH. Finally, a flag written through PlayerPrefsUtils should read back the same through DataUtility.ConvertIntToBool on the raw int.